Converting a System.Drawing bitmap into the WPF WriteableBitmap goes wrong whenever the source is not laid out exactly like the Bgr32 target. This happens with 24-bit or indexed images, with rows padded differently, and with bottom-up bitmaps. The image comes out skewed or scrambled, or the copy reads and writes past the buffers. Any bitmap should copy correctly, whatever its pixel format or row layout.

CopyPixels currently locks the source in its own PixelFormat. It then does a single CopyMemory of data.Stride × data.Height bytes from Scan0 into target.BackBuffer. That only works if the source is already 32 bits per pixel and its stride equals the back buffer's stride. A 24bpp source has a different row width, so the pixels shear. A bottom-up bitmap has a negative Stride, so the byte count is nonsense. When the strides differ, the block can overrun either buffer.

I could branch on the source format and convert by hand, but it is simpler to have GDI+ do the conversion. Locking with Format32bppRgb gives rows with the same byte layout as Bgr32, whatever the source format is. I then copy row by row. Each row is placed by data.Stride on the source side and by target.BackBufferStride on the target side, and only Width × 4 bytes are copied. A negative source stride then just walks Scan0 backwards, as intended. The lock, AddDirtyRect and unlock ordering stays as it is, and I rewrite the summary to match. A view-model copy loop elsewhere has the same "assumes equal stride" flaw and gets a similar fix. A test should copy a 24bpp bitmap and a bitmap whose stride differs from the target's, then check individual pixel values at known coordinates.